The plugin's code spells out fully qualified names such as TSDynamicFoV.Config.PresetStore and TSDynamicFoV.Presets.PresetLibrary in field declarations, constructor calls and method signatures. This clutters the code and makes it harder to read. Tidy these references to short type names and remove needless locals, with no change in behaviour.

In the plugin class, the _presetStore field, its construction in the startup path and the EditPresets parameter all name their types with full namespace paths. In the UI file, the DefaultPresets field does the same with PresetLibrary. In the plugin class a plain "Config" probably won't work inside TSDynamicFoV, because the class has a Config member that the startup code uses, and that is probably why the long form is there. So I'll import the namespaces with using directives and use the bare names. I need to check that no other PresetStore or PresetLibrary is in scope, so the short names don't become ambiguous. The Net types (PresetSession, PresetPhotonSync) stay qualified for now.

In the UI toggle button, toggleLabel only aliases _cachedToggleText. I'll pass the field straight into GUILayout.Button, which behaves the same. Nothing should change at run time, so compiling is the main check. A quick smoke test that presets load, that EditPresets still writes them at flush, and that right-click reset uses the defaults is enough.